Purchase orders in the authorisation flow must keep their document number. The numbering checks for purchase orders refer to a pending-authorisation state under a name that the authorisation state enum does not define, so the code does not build. They should use the enum's own "awaiting authorisation" state.

For TipologiaDocumento.AcquistoOrdine there are two rules that mirror each other. NumerazioneGiaAssegnata returns true when StatoAutorizzazione is InAttesaAutorizzazione or Autorizzato and NumeroDocumento is not empty. The second check returns false under the same condition, so the order is not renumbered. The StatoAutorizzazione enum defines Vuoto, DaAutorizzare, Autorizzato, NonAutorizzato, AutorizzatoParziale and some workflow states, but it has no InAttesaAutorizzazione. Other code already uses several aliases for the pending state (InAttesa, AttesaAutorizzazione, Approvazione), and all of them need to map to DaAutorizzare. I map this pending state to DaAutorizzare too, instead of adding an alias to the enum, so that there is one name per value.

Both cases must change together, or the two rules stop mirroring each other. I leave Autorizzato as it is and do not add AutorizzatoParziale, because this rule never listed it. Tests should cover three things. An AcquistoOrdine in DaAutorizzare or Autorizzato with a number counts as already numbered and gets no new number. With an empty number it falls through to the normal rules. Vuoto and NonAutorizzato are not caught by this branch.